When a long visit is split into multi-day pieces, the route details in the optimization result show each piece as its own entry, so one customer visit looks like several separate stops. The route details should show every such visit as one combined entry again, while all other entries stay as they are. This should happen on every route of the result, so that reports and exports built from the result match what was actually planned, not the internal split. Consecutive pieces of the same multi-day visit are what should be combined.

The merger already has a way to merge a list of detail items (MergeDetailItems, called with an empty second argument). What it lacks is a way to decide which items belong together and a way to run the merge over a whole result. The pieces of a split visit are tied together by one Node2NodesMultiDayRelation, which NodeVisitSplitter probably builds for each split node. So the grouping key is that relation. For each detail item whose element is an INode, I look through the node's getNode2NodeRelations() for the first relation that is a Node2NodesMultiDayRelation and that covers this node. Items whose element is not a node, or that have no such relation, get no key.

I go through the items in arrival order and keep a current run. I start a new run whenever the item has no relation or its relation differs from the previous item's. This means only back-to-back pieces are combined. If another stop lies between two pieces of the same visit, the pieces stay in separate groups, which is what I want, because merging across that stop would change the order of the route. The relation is compared by reference, since the same relation object is shared by all its pieces. Two different multi-day visits that follow each other still split, because their relation objects differ. The loop pushes the current run before it adds the first item, so the first pushed run is empty. I filter out empty runs at the end rather than add a first-item special case, and this also makes an empty input come back as an empty list.

For the result-level entry point I take the routes of the result's entity and apply the existing route merge operator to each one through a consumer. Then I return the same result, so the call can be chained. That mutates the routes in place, which is probably fine because the result owns them, but I need to check that RouteMergeInstance really uses the new grouping. The small helper types it depends on (TypeFilter, NodeRelationFilter, NonEmptyFilter, RouteOperatorConsumer) also still need a look, to confirm they exist with matching constructors.

Tests should check these cases. Consecutive pieces of one relation become a single group. A visit with a foreign stop between its pieces stays split. Adjacent pieces of two different relations stay separate. Non-node elements and nodes without a multi-day relation each form their own group. An empty list gives no groups. Every route of a result is merged, and the same result instance is returned.